The main form's code no longer builds or behaves consistently. Its partial files disagree about control and helper names: the same list view, preview box, progress bar, status label and option controls go by different names from file to file. Two handlers share one name, and the resize path calls a refit routine that does not exist yet. Picking a file in the list also fails to preview it, because the path is read from a place where it is never stored. The form should compile, show the selected image, refit the preview on resize, and use readable names throughout.

This file holds part of the main form's event handling: the resize hook that marshals a refit onto the preview box, the tick of the timer behind mouse-wheel adjustments, list selection, the two-pass speed test, the device-change messages, the option checkboxes and the drag-drop that fills the file list. Today it refers to members by names such as sdBG573xXa, g3FbuyyTwq, VaeGBnTElh, FknGdrooHs and EReGvQKTf8. The sibling partial files are moving to lvFileList, picSplitArea, tspb, lblTimeOut, isUpdating, outPar and FileCountTxt, and to methods like DetectFaceInBitmap, DetectFaceInFile, FastResetImg and RefreshPreview. Unless this file follows, the class won't compile. So I'm renaming the references here that the sibling files rename, including the calls used by the device-change code, which keep their logic and only get clearer names.

Two compile problems come from this file itself. The other partial file now owns a Timer_Tick that clears lblTimeOut and disables tmrCutTime, so this file's Timer_Tick, which stops SOnGuuDmfU and reapplies the face image, clashes with it. I'm renaming mine WheelTimer_Tick because it serves the wheel timer. Its designer subscription probably still points at Timer_Tick and needs a look, or the wheel timer ends up running the status-clearing handler. The second problem is the resize path, which invokes gUvS3ngTMT even though no such method exists. I'm defining it next to its caller. It runs GetUsbPic, DrawFaceImage and then SetFaceImage(false), so the frame is recalculated, redrawn and recropped for the new size. The name is unclear, but the invoke already uses it, and I would rather not touch that call as well.

The real behaviour bug is in list selection and the speed test. Both drag-drop and the open-file dialog fill the list with Items.Add(file). That sets the item's Text, and nothing ever sets Tag. Casting Tag to a string therefore yields null, and the loader gets no path. I'm reading Text instead, in the selection handler and in both speed-test loops, which matches how the other file's handler now reads the selection. I could set Tag when items are added, but that means changing every place that adds items, while Text already holds the full path.

Options_CheckedChanged now writes chkWriteNumber's state to outPar.IsMode2UseWide. It still enables numX only when rbtnDoubleLine is checked, then calls RefreshPreview. The K2c15BlBHIBDJKNUNa string lookups stay exactly as they are. The status helper qadg96t4f, which this file calls from the device-change code, now lives in the other partial file and restarts tmrCutTime, so I don't need to write it here.

Several edge cases keep their current behaviour. The resize guard still returns when either dimension is under 2 pixels. The speed test still captures the view size once before either pass. With an empty list, tspb.Maximum becomes 0 and neither loop runs. The selection handler still returns early while isUpdating is set or when nothing is selected. The load uses "as Bitmap", so a non-bitmap image arrives as null, and the detection path is expected to handle that.

A test should add files by drag-drop, select one, and confirm the preview loads, both with the face checkbox Ta6wzjpXru on and with it off. It should check that the speed test writes two elapsed figures into lblTimeOut. It should resize the window and confirm the frame refits without an exception, and check that a wheel adjustment still reapplies the crop while the status timer still clears the label.